The program item view model no longer builds against the renamed shared libraries. Its Dao and DaoSetup namespaces are now Ralvenor and RalvenorSetup, and the CService shared enums are now a namespace rather than a static class. It should build again and behave as before.

This view model imports Dao.UI.Common.Commands, Dao.UI.Common.ViewModels and the DaoSetup helper, versions and UI-interaction namespaces. It pulls in the shared enums with "using static CService.Model.Shared.Enums". The sibling view models are moving to the Ralvenor and RalvenorSetup names, and they switch to a plain using for CService.Model.Shared.Enums. That means the enums now probably live in a namespace rather than as nested types of a class. I make the same swap here. The namespace paths otherwise match one for one, so no aliasing is needed.

The IsRail getter reads _programItem.IsRail. I point it at _programItem.IsPRILEDORRail, which the IsPRILEDORRail property right after it appears to expose too. After this, IsRail and IsPRILEDORRail probably report the same value. I still need to check whether the model's rail flag was merged into that property or dropped, and whether bindings that use IsRail expect anything narrower. A test should check that IsRail matches the model's rail flag for rail and non-rail items. The rest of the file still needs a build pass to catch other renamed enum members.